The command that copies band settings from a selected source profile view reads the source's top and bottom band items after its transaction has ended. This can fail or return invalid data. The band items should be read while the source object is still open.

Right now the code opens the source ProfileView with GetObject inside a using block on a transaction from db.TransactionManager. Then it leaves that block and only afterwards calls srcProfileView.Bands.GetBottomBandItems() and GetTopBandItems(). By then the transaction has been disposed, and that probably closes the object. Touching its Bands property at that point risks an exception or stale, invalid data. The wrapper object only stays meaningful inside the transaction that opened it.

I'll declare the two ProfileViewBandItemCollection variables before the using block and fill them inside it, right after opening the view. I'm not widening the transaction to cover the later selection and apply steps. That would hold the source open across an interactive GetSelection prompt for no benefit. Whether these collections are safe to use after the transaction ends still needs a look where the later code consumes them. If they are bound to the database object, they may need copying too. A test should run the command on a real drawing and check that the target views get the source's top and bottom bands without errors.